The signature-capture code in the view model casts the result of DependencyService.Get<IImageEditing>() back to IImageEditing before calling Composite. Get already returns that type, so the cast is noise. Remove it so the call reads like the CreateCanvas call just above it, with no change in behaviour.

When a required signature is stored, the code gets a blank canvas from CreateCanvas(600,250,255,255,255). It then composites the pad image onto that canvas at 0,0 and assigns the bytes to the pending signature's Image, using the entry picked by RequiredSignatureIndexs[nav_required_sig_index]. The canvas call uses DependencyService.Get<IImageEditing>() directly, but the Composite call wraps the same expression in an (IImageEditing) cast. The generic Get returns IImageEditing already, so the cast changes nothing at compile time or at run time. Dropping it leaves the same service lookup, the same arguments and the same resulting bytes.

I could cache the service in a local to avoid two lookups, but that would go beyond the cleanup, so I keep the calls as they are. A related cleanup elsewhere drops an (int) cast on MINIMUM_COL_WIDTH, which probably means that constant is already an int. No new test is needed. A check that a saved signature is still the 600×250 canvas with the pad image at the origin would confirm the behaviour is unchanged.